The test harness can only open the options window fresh; it cannot show it a second time from the same scene the way the game does. So there is no way to check that a reopened window picks up the player's current state. Tests should be able to reopen the existing window, optionally after giving the player a newer saved level.

Right now Open builds the window's nodes, activates the root, takes the OptionsWindowUIController as a local, calls Show and then OpenForm with the scene from args, defaulting to "castle". After that the controller reference is gone, so nothing can drive a second showing. I'll keep the controller in a static field. A new entry point then calls Show and OpenForm again on that same instance, using the scene from GameFlow.GetCurrentScene() instead of rebuilding the window. It also accepts an optional "saved=N" argument that sets Player.SavedLevel first. Building a fresh window instead would miss the point, because the bug class is state that the controller carries between openings. Reopen assumes Open has already run, so the field must be set. The argument parsing expects the "saved=" prefix exactly.

OpenForm in the controller also needs to re-read Player.RelaxedMode into _relaxOnStart and the checkbox, so a reopen reflects current state. The test should set SavedLevel to 2, reopen, close without changes, and assert the saved level is still 2.